Several of our test classes each carry their own private copy of the same small helper that reads one column of a DataTable as an array of strings. ModelLinkTests, SubSystemTests, ComponentTypeTests and LibraryTests all have one, written almost identically, and there is nothing to stop the copies from drifting apart. I want that column-reading logic to live in one shared place in the test support code that every test class can use. Test behaviour should not change: each assertion should compare the same values in the same order as it does today.

Today ModelLinkTests declares a private static Column(DataTable, string). It casts the table's rows to DataRow, runs Convert.ToString on the named column and returns an array. Next to it sits Sorted, which calls Column and then orders the values. SubSystemTests has its own identical private Column. ComponentTypeTests has one too, differing only in that it spells out System.Convert. LibraryTests has a Names helper that does the same thing, with the column defaulting to "DrawingName". Four copies of one line means any fix, for example to how DBNull is turned into text, would have to be made four times.

The natural home for a shared helper is TestData. Every one of these test classes already depends on it to set up the data folder and point MComponent at it. I'll add a public static Column there with the same signature and the same body, so each call site keeps its current meaning. Keeping Convert.ToString in that body matters. It maps DBNull to an empty string and formats numbers the same way as before, so no expected array needs to change. TestData will need using directives for System.Data and System.Linq, because it currently imports only System, Diagnostics, IO, FenvoRa and Xunit.

One option is a shared base class for the tests to inherit. That would fight with xUnit's per-test instances and with the way TestData is already used as a disposable fixture through using blocks. An extension method on DataTable is another option, but it would need a separate static class, and the helper would read less plainly at call sites. A static member on TestData is the smallest move and keeps the helper next to the other test infrastructure.

In ModelLinkTests I'll delete the local Column and redirect every use to TestData.Column. That covers the symbol links, linked component data, document links, root folders, manufacturers, cavities, master property values and the stored interface-cavity values. Sorted stays as a local helper, because only this class needs the ordered view. It will call TestData.Column internally. In SubSystemTests and ComponentTypeTests I'll remove the private copies and qualify the calls the same way, including the search lambda in SubSystemTests. In LibraryTests, Names is used under that name with its default column. Keeping Names as a thin wrapper over TestData.Column leaves those call sites alone while still removing the duplicated body.

The edge cases to watch are order and emptiness. TestData.Column keeps the order in which rows appear in the table. The assertions that rely on query order, such as the document order after InsertDocsLink moves a link or the InternalName order for GetComponentModelProperties, must still hold. Those that wrap the result in Sorted stay order-independent. An empty table gives an empty array, so Assert.Empty on GetSymbolName for the other model behaves as before. Any leftover unqualified Column call would fail to compile, so the compiler catches a missed site.

No new test is needed, since this is a refactor of test code. The pin is that the whole existing suite passes unchanged. The only visible difference should be that there is now exactly one definition of the column reader. It's worth a quick search afterward for any other test class that quietly keeps its own copy.